The service that launches helper programs leaks native resources and cannot reliably report Windows errors. Error text from the Windows message lookup comes back garbled or crashes instead of giving the real message. The buffer that the lookup allocates is never freed. Process objects from launches are left undisposed. On the failure path where a process cannot be created in the user's session, the environment block is not released. Error codes from session enumeration may also be lost. A long-running service needs to release what it acquires and log accurate error messages.

GetMessageString calls FormatMessage with FORMAT_MESSAGE_ALLOCATE_BUFFER, but declares lpBuffer as "out StringBuilder". With that flag, Windows allocates the buffer and writes a pointer to it into lpBuffer. A StringBuilder out-parameter cannot take that pointer, so ToString gives junk or faults, and the system buffer is never freed. I'll declare the parameter as "out IntPtr" and read it with Marshal.PtrToStringAnsi. The import sets no CharSet, so it probably binds to the ANSI entry point, which matches the ANSI read. Then I release the buffer with a LocalFree import, because that is what the allocate-buffer flag requires. A StringBuilder with a fixed nSize and no allocate flag would also work, but it would cut off long messages and mean changing the flags.

WTSEnumerateSessions gets SetLastError = true so the runtime keeps the error code right after the call. I still need to check whether callers read it through Marshal.GetLastWin32Error or the GetLastError import. Marshalling can overwrite the thread's last error, so a raw GetLastError read may not be reliable. The launcher discards the Process that Process.Start returns, so I'll dispose it with a null-conditional, since Start can return null.

In the routine that creates the process in the user session, the branch that fails and logs GetMessageString(GetLastError()) keeps the environment block. I'll call DestroyEnvironmentBlock there, after the log line, so the cleanup cannot overwrite the last error before it is formatted. I'm also dropping the CloseHandle(primaryToken) at the end of that routine. The token probably gets closed on another path, so I need to check every branch to make sure it is closed exactly once. A test should check that GetMessageString returns the correct system text for a known error code.